Some names and comments in the OPOS registry helpers do not match what the code handles. A local holding a USB port name is called a serial port, and a comment uses vendor USB as its example of an unsuffixed interface type. Both should read accurately, with no change in behaviour.

The helper near the end takes the text after the first seven characters of `queueInfo` and looks up that printer through the Windows printing toolbox. It reads `pPortName`, parses everything after the first three characters as a number, and returns that number minus one. This path probably serves USB-attached queues. The local is still named `serialPort`, though, which suggests the serial branch and misleads anyone tracing how the suffix is built. I am renaming it to `usbPortName`. The comment above the interface-type switch gives vendor USB as an example of a type that adds no suffix. That also seems inconsistent with USB being handled, so I am switching the example to WiFi. I still need to check that WiFi really has no case in that switch.

This is purely cosmetic. The parse, the n − 1 rule and the switch cases stay as they are. The same pass also renames the misleading locals in the cash drawer code (`logicalNames`, `pulseWidth1`, `pulseWidth2`). Existing tests should pass unchanged. A regression test could pin the n − 1 result for a port name made of three letters followed by digits.